After selling or otherwise removing an item from the inventory panel, the view always jumps back to the first page, even when the page the player was on still has items. This is disorienting when working through a long list. The panel should stay on the current page after a removal, and fall back to the first page only when the current page no longer exists.

Right now, after an item leaves the list, the code calls hideAllMenuPnl, then setPnl(crntMode) to recount pages, then changeCrntPage(0). That last call resets the player to page 0 every time, whether or not the page they were on survived. I am dropping that call from both removal paths and putting the check into setPnl itself. After the switch on crntMode computes maxPage (from getEqpListMaxPage for Eqp and Unknown, and presumably similar helpers for the other modes), I add: if crntPage >= maxPage, reset crntPage to 0. That is the same wrap-to-first behaviour paging already uses, so an emptied last page behaves predictably.

Doing it in setPnl rather than in each caller means every recount is covered, including callers I haven't touched, and the two removal sites can't disagree. I should confirm setPnl draws the buttons after this point using crntPage, and check whether changeCrntPage did extra refresh work the removal paths still need. Also, if maxPage can be 0 for an empty list, crntPage becomes 0, which is fine. A test should cover selling the only item on the last page (wraps to page 0) and selling from a middle page (page stays).